In the command-line packager, the "-version" parameter is converted with a redundant ToString() before it is parsed as a semantic version (for 2.0 manifests) or a plain Version (otherwise). This is noise in the version-handling path. It should be tidied so the value is parsed directly, with no change in behaviour.

The command-line handler reads parameters["-version"] and calls ToString() on it before passing it to SemanticVersion.TryParse when the manifest's ProductManifestVersion is "2.0", or to Version.TryParse otherwise. Both TryParse calls take a string. If the parameters collection already holds strings, the conversion does nothing, and I can pass the indexer result straight in. I should still confirm the declared type of parameters, because if its values were typed as object, removing ToString() would stop it compiling. I'm not casting or adding new parsing logic, because I only want to remove the redundant call.

There is one subtle difference. If the "-version" entry were null, ToString() would throw, while TryParse on a null string would simply fail. Whether "-version" can exist with a null value probably depends on how the arguments get parsed. Nothing else needs to change. A test should pin down that valid versions still populate VersionFormatted or Version in both manifest branches, and that an invalid string still fails TryParse and sets neither.